The test harness is missing several things the new swap-style event tests need. Players have no names, so no test can check chat lines such as "Player 1 gets the items of Player 2". There is no command to hand a player items before an event starts. A teleporter only exists once someone starts it, which is unlike a real stage, where it stands idle from the start.

Wanted:
- Players named "Player 1", "Player 2" and so on.
- A "give <body> <item> [count]" command.
- An idle teleporter present from the start.
- Status output that shows player names and whether the teleporter is idle or charging.

Today the harness spawns one body per player but never names them. The status dump prints only the body name, team, health and so on. The teleporter does not exist at all until the start-teleporter command builds a GameObject with a HoldoutZoneController and a TeleporterInteraction at the first player's position. That command uses the existence of TeleporterInteraction.instance to mean "already started." There is also no command that puts items into an inventory, so a test has no way to set up who owns what before an event runs.

The new swap tests need all three. They give items to player 1 and player 2 and start an event like InventoryRoulette. They then assert both the resulting counts and a chat line naming "Player 1" and "Player 2", so the players need display names. I plan to set each spawned player's networkUser.userName to "Player {i + 1}" right after Spawn. This assumes the master built by MasterPrefab(bodyPrefab, true) carries a playerCharacterMasterController with a networkUser. I still need to look at that and confirm it holds. In the status line I add the display name in parentheses, but only when body.isPlayerControlled, so monsters are untouched.

For the teleporter, a real stage has one from the moment it loads, idle until a player activates it. Events that look at TeleporterInteraction.instance probably expect that. So at start I create the teleporter with its holdout zone disabled. StartTeleporter then means "enable the holdout zone." It moves the teleporter to FirstPlayerPosition and flips holdoutZoneController.enabled. "Already started" becomes "the zone is enabled" rather than "an instance exists." This matches how the Void Fields cell helper treats a holdout zone as charging only while enabled. I could keep lazy creation and add a separate flag, but then the world before the start would still lack a teleporter. StartTeleporter no longer null-checks the instance, which is fine because the start always creates one. Status shows "teleporter: idle" until the zone is enabled, and the charge percentage after.

The give command takes a body word, an item name and an optional count that defaults to 1. The body word is resolved the same way other commands do. Give looks the name up with ItemCatalog.FindItemIndex. It throws an ArgumentException if the item is unknown ("No item is named …") or if the body has no inventory, matching how Body reports a missing body. It returns "… picked up N item." I use GiveItemPermanent so the items count as the player's own. The swap tests compare effective counts before starting and after stopping an event, and temporary items would muddy that. A bad count still fails through int.Parse, which is acceptable for a harness.

Another test picked events by disabling only TimeWarp. That breaks as more events are added, so it now disables every event class except Vampires by reflection. That lives in another file, though.

Tests should pin down several things:
- Give with and without a count.
- The errors for an unknown item and a missing inventory.
- Player names appearing in status and in event chat.
- Status reading "teleporter: idle" before starting and a charge percentage after.
- A second start reporting "The teleporter is already started."